Several Grasshopper test helpers each hand-code the same reflection steps to replace a parameter's persistent data with one goo value. The copies can drift apart and make the tests hard to read. Setting a single persistent value should work the same way everywhere, from one shared place.

In this helper, the loop over inputs handles Param_String, Param_Number and Param_Curve with typed casts. For any other value that is an IGH_Goo, it looks up the PersistentData property by reflection, calls Clear, finds the one-argument Append and invokes it. Anything left over is wired as a source. Another test file repeats the same three reflection steps almost word for word. I am moving that logic into one internal static SetPersistent(IGH_Param, IGH_Goo) on GrasshopperHostLoad, which already does the shared loading work, and pointing both places at it.

The generic parameter type can't be named statically here, so I keep reflection rather than trying a typed cast. I also leave the typed branches for string, number and curve as they are, to keep the change small. Behaviour has to stay the same: clear first, then append exactly one value. The existing tests that drive these components should still pass. That is the check that the extracted helper behaves like the inline code it replaces.